The local that carries the H.264 level check in the video classification is named `lvierte`. The name does not say what it holds, so the branching between the documented tier and the hardware-only tier is hard to read and easy to get wrong when edited. It should have a clear name, and the classification results must not change.

The classification builds several boolean guards: codec, profile, color model, frame size within 48 up to MaxBreite/MaxHoehe, and fit within DxvaBreite/DxvaHoehe. The level guard is true when the level parsed (`lvOk`), is greater than zero and is at most MaxLevel. Its name, `lvierte`, is unclear. It reads like an ordinal and hides that it is the level condition. It is used twice: once in the branch that sets VideoStufe.Dokumentiert and allows software decode, and again in the else-if that falls back to HardwareOffen when only the DXVA size is exceeded.

I rename it to `levelPasst`, which fits the German naming around it, and update both uses. The expression stays exactly as it is, so behaviour does not change. No other files change, but I should probably check them for any other reference to the old name. A test would pin the boundaries: level 0, level equal to MaxLevel, a level that fails to parse, and a frame just over the DXVA size. Each should map to the same Stufe as before.